The WebSocket log relay misbehaves under concurrent traffic. When subscribers connect or disconnect while log messages for the same port are being broadcast, the relay can fail or corrupt its per-port subscriber lists, and messages stop reaching viewers. A sender that reconnects for a port can also be dropped by mistake: once the old connection finishes closing, the new sender is unregistered as well. Subscribing, unsubscribing and broadcasting should be able to run at the same time without errors, and closing a stale sender should leave a newer sender for that port registered.

The service keeps `_subMap`, which maps a port to a plain `List<WsLog>` of subscribers, and `_senderMap`, which maps a port to its sender. Both maps are concurrent dictionaries, but the lists inside `_subMap` are not. `RegisterSub` checks for the list, creates it and calls `Add`. The close path checks `Contains`, calls `Remove` and tests `Count`. The broadcast path loops directly over `_subMap[port]`. These run on different connection threads, so an add or remove during the loop can throw or leave the list inconsistent. The two-step "create if missing, then add" can also race between two first subscribers. Separately, closing a sender calls `_senderMap.TryRemove(wslog.Port, ...)` by key alone. If a new sender has already registered under that port, the old connection's cleanup removes the new one.

My fix is one lock on `_subMap` around every change to the lists: registration, and the whole removal branch of the close path, including the last-subscriber check that calls `StopSend`. For broadcasting, I take a `ToList()` snapshot under the lock and send outside it, so slow `SendAsync` calls never hold the lock. I considered swapping the lists for a concurrent collection, but removing an item by value and checking "now empty" would still need coordination, so a lock is simpler. For the sender, I use the `TryRemove(KeyValuePair)` overload, which removes the entry only while it still points to this exact `WsLog`.

The `ContainsKey` check in the broadcast path stays outside the lock. That seems fine because the lists are never taken out of `_subMap`, and an empty one just means no sends. `StopSend` now runs while the lock is held, so I should check that it cannot block for long. Other files get matching work: the WsLog sends are serialized per socket, and the SignalR hub locks its per-port connection lists. A test should subscribe and unsubscribe many times in parallel while broadcasting and see no exceptions. It should also show that closing an old sender leaves a newer sender for the same port in place.